The controller helpers in this namespace no longer build against the current engine API. Several calls pass named arguments that the engine methods and constructors do not accept: the card-return helper, the damage preview built for the "except for" target exclusion, and the targeted damage call that carries follow-up damage and a sequence index. Mods and decks that rely on these helpers cannot compile. The helpers should build again and keep their current behaviour: cards still return to hand, the exclusion preview stays silent, and follow-up damage and sequence ordering still apply.

In this file, SelectAndReturnCardsToPlayersHands forwards to GameController.SelectAndReturnCards with returnToHand: true and returnToTopOfDeck: false. The exceptFor branch builds a throwaway DealDamageAction, passing showOutput: false, amount:, damageType: and isIrreducible: by name, so that exceptFor.GetTargets can see which targets to exclude. The turn-taker damage path calls SelectTargetsAndDealDamage with followUpDamage: and sequenceIndex:. None of these parameter names match the engine signatures the helpers now compile against. The engine calls the return flags toHand and toDeck, and the damage arguments followUpDamageInformation and overrideSequenceIndex. The DealDamageAction constructor has no showOutput parameter. Other helper files have the same kind of drift, for example CanPlayCardResult where they used CanPlayCardOption and renamed SelectionType members, so they need the same treatment. This file only has the three calls.

The fix is to change the call sites, not the engine. Renaming the named arguments keeps every value the same: true to hand, false to deck, followUp and sequenceIndex passed through unchanged. For the DealDamageAction I pass the amount and damage type by position after the source. The slot before them gets null, which is probably the target, since a preview has no fixed target yet. I still need to check that slot against the constructor. I keep isIrreducible named. I set ShowOutput = false through an object initializer, because the constructor no longer takes it. Adding overloads to the engine just to accept the old names would only hide the mismatch and leave two spellings to maintain.

The main risk is argument order. Amount is an int and damage type is an enum, so swapping them would fail to compile. The null is different: if the third positional slot is not the target, it could still compile but bind to the wrong parameter. I should confirm the constructor's order before relying on it. ShowOutput must stay false so the exclusion preview does not produce game output. The minimum of 0 or 1 computed from optional is unchanged and still passed in the same position.

Tests should check three things. Returning cards puts them in the hero's hand and not on the deck. An exceptFor criterion still removes the same targets from damage, without any extra output. A multi-target damage effect with follow-up damage still applies the follow-up and respects the overridden sequence index. A plain compile of the project also catches any call site still using old names.